The template class can only write generated files as UTF-8. Some sites or output targets need pages written in a different character set, such as a legacy GBK site, and today that is impossible without duplicating the file-writing code. Callers should be able to name the encoding when writing a file, with UTF-8 kept as the default. Callers outside the class also need to read and set the search-cache switch.

Today createTextFile takes the content ByRef and always encodes it with Encoding.UTF8 before writing it through File.Create, which replaces any existing file. I want an optional charset argument. When it is empty, the method falls back to "utf-8", so every existing caller keeps writing exactly what it writes now. Any other value is passed to Encoding.GetEncoding. I am adding an optional parameter instead of a second method so there is still one place that creates the directory and writes the file. I am also changing Conten to ByVal. The method never assigns to it, and ByRef would stop callers from passing expressions or properties cleanly.

Edge cases: an unknown charset name makes GetEncoding throw. That probably lands in the existing Try, and I still need to check what that block's handler does with the error. Characters the target encoding cannot represent are silently replaced. IsCacheSearch becomes Public because code outside the class reads and sets it. A test should confirm three things: the default call produces UTF-8 bytes, a named charset such as gb2312 produces that encoding's bytes, and an existing file is overwritten.